CameraBehaviour can be instantiated on its own and lets subclasses silently skip key camera operations such as rotation, facing, zoom and per-frame update, because the base versions are empty no-ops. Each concrete camera behaviour should be forced to implement these explicitly, so missing behaviour is caught when compiling.

Right now CameraBehaviour is a concrete class whose UpdateRotation, SetFacingDirection, UpdateCamera and UpdateCameraZoom are virtual with empty bodies, and UsesStandardControlRotation defaults to true. A subclass that forgets to override one of them compiles fine and just does nothing, or claims standard control rotation when it shouldn't. The class is only meant as a base for the ways a MainCamera can move, so making it abstract and turning those five members into abstract declarations makes the compiler enforce the contract. GetControlRotation keeps its virtual zero-returning default, and the members above it are left as they are.

The cost is that every existing subclass must now override all five, including ones that relied on a no-op or on the true default. They probably need a look, with explicit empty bodies or an explicit return value added where needed. Any place that constructs CameraBehaviour directly will stop compiling and must switch to a concrete subclass. The real check is a clean build, plus confirming each subclass's UsesStandardControlRotation still returns what it effectively returned before.